In the SBRComparator code, the method that turns fact nodes into a list of SbrData builds that list into a local variable named members and then immediately returns it. The variable adds nothing. Tidy the method so it returns the projected list directly, with identical output.

Right now the method projects factNodes into SbrData objects. Each one gets a Key built from the node's local name plus the explicitMember/typedMember texts of its context, joined with KeySeparator. It also gets the uppercased trimmed InnerXml as Value and the contextRef attribute. The result is materialised with ToList, stored in members, and returned on the next line. That temporary serves no purpose. Nothing else reads it, and it is not there to help debugging in any obvious way.

I'll return the LINQ chain directly and leave the projection, the XPath format string and the ToList call untouched. Keeping ToList preserves eager evaluation, so callers still get a concrete List and the XPath lookups still run at the same point. There is no behaviour change, so no other code needs updating. Existing comparison tests should pass unchanged. At most, a test could confirm that keys and values for a sample document stay identical.